When a geo-fencing region holds too many or too few points for its region type, the user gets an OK-only notice, but its text is muddled. It carries generic descriptions of the virtual-points and regions tables around the useful facts. The notice should say only the region type and the allowed maximum or minimum, so the user knows which limit was breached and what the number is.

Today the validation routine checks the count of current points against minMaxPoints.Max and minMaxPoints.Min. When adding goes over the maximum or deleting drops below the minimum, it calls NotifyError and returns false. NotifyError passes four values to provider.Messenger.Notify: virtualPoints.DbItem.Description, the region-type enum string from GetEnumString, regions.DbItem.Description, and the limit. The two DbItem descriptions describe the tables, not the region being edited, so they add nothing the user can act on. If Info_MaximumNumberAllowedForType and Info_MinimumNumberAllowedForType number their placeholders for type and limit, the extra arguments probably also push the wrong values into them.

I'll trim the call to the region-type string and the limit, and remove the virtualPoints parameter from NotifyError and from both call sites. I could instead rewrite the message resources to use four placeholders, but table-level descriptions would still be noise. I still need to check every localized version of both resource strings, so each uses exactly the type and the limit in that order. The true/false results and the add/delete branching stay as they are. A test should confirm that exceeding the maximum while adding raises the maximum message with the type string and Max. It should also confirm that deleting below the minimum raises the minimum message with Min, and that each case returns false.